In the cloud save/load code, the local variables that hold the save version read from cloud data are named as if they were the device's own version (myVersion, mySaveVersion). That is confusing next to saveVersion and localSaveVersion and invites mistakes when comparing versions. Rename them so it is obvious which value came from the loaded data. Behaviour must stay exactly the same.

In the save path, the code skips the identifier marker in loadedData and reads an int called myVersion. If that value is greater than saveVersion, saveVersion takes it, and saveVersion is then incremented. In the load callback, mySaveVersion is read from data and compared with localSaveVersion, which comes from JEDataAccess.GetInt("saveVersion", 0). An automatic load (not loadedClicked, not localTest) whose version is at or below the local one counts as success and applies nothing. In both places the "my" prefix suggests the device's own version, yet the value actually comes from the cloud payload. That makes the comparison against localSaveVersion read backwards. I'll rename these to loadedVersion and loadedSaveVersion, which matches the existing loadedData field.

This is a pure rename. Both variables are local, so nothing outside their methods should reference them, though I'll search the file for any leftover use. I'm not touching the logic: the greater-than check, the less-or-equal check and the increment all stay the same. No new test is strictly needed. If tests exist, they should confirm that an automatic load with an equal or lower version still sets loadSuccess without applying data, and that a save still ends up one above the higher of the two versions.